The package factory picks a package type by comparing the first byte against bare numbers like 80, 81, 82, 106 and 109. This makes the mapping hard to read and easy to get wrong. For the message, ping, ping-response, table-data and request-error packages, the branches should be written in terms of the named command and package-type values the project already defines. Behaviour must not change.

The factory walks a chain of else-ifs on input[0], comparing against literal bytes. For 80, 81 and 82 it builds MessagePackage, PingPackage and PingResponsePackage; for 106 and 109 it builds TableDataPackage and RequestErrorPackage. A reader cannot tell what those numbers mean without checking the protocol, and a typo would silently route a package to the wrong class. I am replacing those five literals with casts of enum members. The connection-level ones use CubeCommand.MESSAGE, PING and PING_RESPONSE; the data-level ones use EPackageType.Table and RequestError. Both enums are byte-compatible, so I cast to byte to match input[0].

The main risk is that a member's value differs from the literal it replaces. I still need to confirm that MESSAGE, PING and PING_RESPONSE are 80, 81 and 82, and that Table and RequestError are 106 and 109. The other literals, such as 61, 83, 105, 107 and 111, stay as they are for now. A test should feed each of these five leading bytes to the factory and assert that the returned instance has the expected type.